Deleting a rate schedule realigns the remaining schedules of the rate, but it also pulls in that rate's shadow schedules. Those then get their dates rewritten and break the chain of the real schedules. Deleting a schedule should only close the gap among the rate's own (parent) schedules and leave shadow schedules exactly as they were.

Today, after marking the row deleted, `DeleteRateSchedule` loads every non-deleted `RateSchedule` for `idRate`, ordered by start date, and realigns them. The doc comment even says "shadow ones included". A shadow schedule carries a `RateScheduleShadowIdRate`, and its start date probably falls among the parent schedules. So the realignment likely ends the preceding parent schedule at the shadow's start instead of the next real one, and it overwrites the shadow's own end date. The fix is to exclude rows whose `RateScheduleShadowIdRate` is set in the reload query. Filtering at the query is simpler and less fragile than skipping shadows inside the realignment loop. I'll update the summary comment to say shadow schedules are not realigned.

For the test, I'll create schedules starting 60 days ago, 30 days ago and 30 days ahead, and add a shadow via `RateShadowAdd`. Then I delete the middle schedule. The first schedule must end the day before the future one starts. The shadow's end date must stay at today, which is presumably the value it got when it was added.